The comment above the cooldown drain in the tower's Update loop is misleading. It still frames the rate as a per-frame amount at 60 fps, and it gives one emptying time for all three bars, though the arrow cooldown drains faster. Readers should get correct numbers for every bar.

Update runs the drain only when OpenDEFTower is "DefTower", TrackingOn is set and temp equals id. Under those conditions it subtracts 0.018 times Time.deltaTime from ElerictCooling and FireCooling, and 0.021 times Time.deltaTime from ArrowCooling. The comment talks about 0.0003 a frame at 60 fps, which is a leftover framing now that the rate is scaled by time. It also says a full fill empties in about 56 seconds, which is only true for the two 0.018 bars. At 0.021 a second, the arrow bar empties in about 48 seconds.

I'll rewrite the comment to state the per-second rates and both emptying times, and keep the note that the drain stops while timeScale is 0. I won't bring the arrow rate in line with the others, because that would change gameplay rather than document it. No behaviour changes, so there is nothing new to test beyond checking the arithmetic: 1/0.018 is about 56 and 1/0.021 is about 48.